Applying the hack effect to the player leaks materials. Every application creates fresh per-renderer material copies. Pooled materials that end up unused are also never handed back. Over repeated effects this wastes memory and drains the pool. The effect should leave no stray materials behind.

Right now the overwrite loop reads `r.materials` for each renderer in `backOriginalMaterials`. In Unity that getter instantiates a new copy of every material on the renderer. Those copies are thrown away almost at once, because the loop assigns `r.sharedMaterials = mats` at the end. So every application leaks one instance per slot. Reading `r.sharedMaterials` instead gives the same array contents without instantiating anything. That is all the loop needs, since it only replaces entries in the array and writes it back as shared.

The second leak is in the loop body. It always takes a material with `GetPooledMaterial()`, but the comments say it is only kept when the slot is actually overwritten, because Hack objects are left behind. In the other branch the material is simply dropped, so I'll give it back with `ReturnToPool(m)`. An alternative would be to fetch from the pool only after the condition passes. But `m` is probably set up before the check, so returning it keeps the flow simple.

A test should apply and remove the effect several times and confirm two things. The pool size should stay stable. The renderer's material count should not grow.